This view model has explicit casts in several places where the value already has the needed type or converts to it implicitly. Examples are sound resources cast to Stream, Int32 sizes cast to double before they are added, array lengths cast to int, a zero literal cast to double, and the slideshow timeout cast before it is turned into a TimeSpan. These casts make the code harder to read and hide the conversions that actually matter. I want them gone, and the sounds, size totals, server aggregation loop and photo durations must behave exactly as they do now.

The view model does several unrelated things: it plays sounds when SoundStatus is on, totals library sizes, walks an array of servers, resets a progress control and sets photo durations. Each of these spots has an explicit cast that carries no meaning. PlaySound receives a resource wrapped in a (Stream) cast. The size totals add (double)int.Parse(...) to a double accumulator. The server loop compares serverCount against (int)serverArr.Length. MinWidth is set to (double)0. TimeSpan.FromSeconds receives (double)UserSettings.Instance.SlideShowTimeout. I want to remove these casts and change nothing else.

The numeric casts are plain widenings. An int added to a double is promoted automatically, and an int converts to double exactly, so num1 and num2 end up with the same values. The comment about sizes above 2147483647 still holds: int.Parse throws for those, the catch swallows the exception, and the item is left out of the total. Array Length is already an int, so both the while condition and the inner check comparing serverCount with serverArr.Length stay the same. The break after isAggregationCompletedEvent.Set() and the num bookkeeping stay as they are. The 0 assigned to MinWidth becomes 0.0 implicitly.

The sound resources need a closer look before I drop the cast. Audio entries in a resources designer are usually typed as UnmanagedMemoryStream, which derives from Stream. If that is the case here for Windows_Startup, _4pagechange and Windows_Hardware_Remove, the implicit reference conversion gives the same call. I still need to confirm the generated property types. I also need to confirm that PlaySound has no second overload that would take a more specific type once the cast is gone. If such an overload exists, dropping the cast would change which method runs.

The timeout is the other spot that needs care. SlideShowTimeout is probably an int, and on older frameworks FromSeconds has only a double overload, so the call is the same. Newer runtimes may add integral overloads of FromSeconds. Without the cast, the compiler could then bind to one of those instead. For whole seconds the resulting TimeSpan should be the same, but I should check which target framework this project builds against and which overload ends up chosen. The format string "h\\:mm\\:ss" stays, so a timeout of 5 should still give "0:00:05".

I am choosing to strip the casts instead of rewriting these blocks, for example switching the size parsing to long or double to fix the overflow exclusion. That would change the totals, and the goal here is readability with no change in behavior. The odd Control created only to set MinWidth and then thrown away also stays. Removing it would be a different kind of change. No other files need to change, because every edit is local to an expression and changes no signatures.

A test should check that the size totals come out the same for a mix of valid sizes and sizes that fail to parse or overflow. It should check that a slideshow timeout of 5 still gives the duration "0:00:05". The aggregation loop should still stop exactly when serverCount reaches the array length and signal completion. A build check should show that the PlaySound calls still compile against the same overload for each sound resource.